When a measurement finishes, the result calculation writes to the form's controls from a background thread. Under Mono's Windows Forms this fails or misbehaves, since control access is only allowed from the UI thread. Results should display reliably under Mono.

Right now, once a measurement completes, the timer logic sets the status text to "测量完毕，计算中...." and starts caculateThread directly on CaculateResultProcessLzr. That method writes to the form's controls, so those writes happen off the UI thread. Windows Forms on .NET may tolerate some of this, but Mono's implementation only allows control access from the UI thread, so the calculation's output breaks there. isStartTest is already false at this point, so later ticks go back to idle monitoring.

The smallest fix is to keep starting a new thread but have that thread immediately marshal CaculateResultProcessLzr onto the UI thread with Invoke and a MethodInvoker. This avoids rewriting every control access inside the method. The cost is that the calculation now blocks the UI while it runs, and the extra thread only serves to defer the call out of the current handler. I should probably check whether anything joins or aborts caculateThread. A test should confirm that results appear under Mono without cross-thread errors.